After a fish-scene result returns a higher score, the personal score shown in the ranking center stays at the old stored value. When the server reports a better score, the displayed "my score" should update to that new best, so players see their improvement straight away.

When the response JSON carries a "score", the handler reads it into `add` and records it as "addCoin". If `rankData_.myScore_ < add`, it sets `center.myScoreLabel` and then fills `center.myScoreValue` from `rankData_.myScore_`. Nothing in this method ever writes to `myScore_`, so the value shown is always the stale one. It can even show "not available" when the stored score is zero or below, although a positive new score just arrived.

The fix is to assign `add` to `rankData_.myScore_` inside that comparison, before the label and value are set. That is better than formatting `add` directly into the label: the cached rank data stays in step with the display, and later reads of `myScore_` see the new best. I keep the strict less-than check, so a lower or equal score leaves both the stored value and the display alone. Because `add` is above the old value when we get there, the `<= 0` branch only runs if `add` itself is zero or below. I also update the comment to match. A test should cover three cases: a higher score updates both `myScore_` and the value text, a lower score changes neither, and a first positive score replaces "not available".